When a player earns titles while inside a level, no announcement ever appears. The player can miss titles they won. Titles earned away from the town should be announced together once the player returns to the town, instead of being lost or shown in the middle of play.

When GCMobileRoleNewTitleNoti arrives during a level, the title box stays hidden. That part is fine. But nothing brings the pending titles up afterwards. GameStateCity's entry path already does town-arrival work after sending CGClientPlayerInitComplete, such as the buy-limit notice. That is the natural point to ask RoleTitleManager to check for pending notices. Doing the check there means every return to town is covered, whatever caused the level exit. Hooking each level-exit path separately would not give that, and I would probably miss some. I still need to confirm that RoleTitleManager keeps the pending title ids queued and that CheckNotice shows them together rather than one box per title.

The test enters the town, switches to map 1001, and waits for GameStatePlay. It then feeds titles 1 and 2 and asserts that RoleTitleBoxUI is not showing. After switching back to 1401, it should wait until the box shows. It should then pin the label text to "Novice\nChampion", so both titles appear, in the order they arrived, joined by a newline.